The game logic and a couple of helper classes carry leftover temporary variables that only hold a value for the next line. One is a float standing in for a boolean: the shot height check stores 1 or 0 and then tests it against zero. Others are copies of parameters, or locals that are returned right away, or a colour that is set and then overwritten. This makes the code harder to read and hides intent. The wanted outcome is cleaner, more direct code with behaviour left exactly as it is.

In the shooting path, when doPass equals SHOT_ and the player holding the ball has kick at zero, the code computes `hig` as 1 or 0 from `ball.y > 2.4f` and then calls `doKick(hig != 0)`. That is a boolean passed through a float and back. I can pass the comparison straight to `doKick` and keep the comment on the height check. Further down, `height` is just a copy of `goalZ` used as the second argument of `ball.shotTo`, so I pass `goalZ` directly. The static getters `deltaTimeFactor` and `deltaTime` each put their result in a local and return it on the next line, and `angleDiff` does the same with `Vector2.Angle`. Returning the expressions directly is the obvious fix.

I keep the expressions exactly as they are. That means `deltaTime / (1f/60)`, the same `Vector2.Angle` arguments built from `stick.pos3d.x` and `.z`, the same 1.2f and `pref_offense` terms in `shotTo`, and the same strict `>` against 2.4f. That way evaluation order and the results do not change. I also keep the explanatory comments, since they still describe the value even without the named local.

The same tidy-up belongs in the neighbouring classes. `Stick.canRun` compares `active` against a local that is always true, so I can test `active` directly. In `Hud`, a `Color` is set to white, overwritten, and then copied into the team colour fields, so I can assign `GetTeamColor(0)` and `GetTeamColor(1)` directly. None of this should change behaviour. A test should check that a shot starts with the same high or low flag at `ball.y` just above and at 2.4. It should also check that `canRun` is still false for an inactive player and that `deltaTimeFactor` is still 1 at a 1/60 frame time.